Every DeserializeLengthDelimited method across the generated protobuf message classes (the DorviLin message types, the vim definitions, ScriptCommands, Evvirel.Clashes and others) writes an explicit (long) cast on the result of ProtocolParser.ReadUInt32 before storing it in a long. The cast does nothing, because a uint widens to long implicitly. It adds noise to code that is read and reviewed often, and static analysis flags it as a redundant cast. The goal is to clear these warnings everywhere without changing how any message is parsed.

Each length-delimited reader follows the same pattern. It reads the varint length prefix with ReadUInt32, stores it in a long, then adds stream.Position to turn the prefix into an absolute end offset. Some methods store the prefix in a local named length and then add the position. Others store it in limit. Some do both steps in one expression. The loop that follows runs until stream.Position reaches that end. In every case the prefix is passed through an explicit (long) cast.

That cast is redundant. C# converts uint to long implicitly, and the conversion never loses data, because every uint value fits in a long. Dropping the cast leaves the value assigned to length or limit unchanged. The one-line form, ReadUInt32(stream) + stream.Position, is the case to check. Here the uint operand meets a long operand, so the usual arithmetic promotion widens the uint to long before the addition. No 32-bit arithmetic or wraparound can happen even with a prefix near uint.MaxValue. The two-statement form assigns to a long first, so it is widened before the position is added.

I considered keeping the cast for readability, or changing ReadUInt32's return type. Neither is worth it. The cast is what the analyzer flags. Changing the parser's signature would ripple into every other caller and could change behaviour for values that use the high bit. The smallest fix is to remove only the cast, in every file that uses the pattern, and leave the comments and loop logic alone. The other generated files that share the idiom probably need the same edit and are worth a search for the remaining occurrences. If the generator template still emits the cast, it probably needs the same edit so regenerated code stays clean.

Behaviour should be identical, so existing round-trip tests are the main guard. A useful check is a length-delimited message whose prefix is read at a non-zero stream position, confirming that parsing stops exactly at prefix plus position. A second check is a large prefix value, confirming that the computed end is still a correct positive long.